The image cursor class lacks fields that the viewer code already sets or reads. These are the well position, Z slice index, Z slice count, MIP/SUM projection flags, and a preview-mode flag. Without them the operation window view models cannot say which image a live or preview update refers to, and they do not compile.

Right now the cursor type in Welbetor.LS.ICM.ImageLib.Images carries only a 1-based TimePointIndex, plus whatever precedes it in the class. Elsewhere, the viewer view model writes localCursor.Zindex, Mip and Sum when the Z view type is not Slice, and it sets cursor.IsPreviewMode = true in the preview and single-slice paths. So the cursor needs nullable WellIndex, Zindex and ZMax, plus boolean Mip, Sum and IsPreviewMode. I'm keeping the indices as int? because a projection view deliberately nulls Zindex. That way "no Z" is distinct from slice 1. The same nullable style gives well and Z-max an "unknown" state too.

There are edge cases. Per the caller's comment, Mip and Sum should never both be true, but the class doesn't enforce that, so consumers must check them. Slice indices stay 1-based, like TimePointIndex. Any code that copies or compares cursors probably needs a look so these fields are carried over. A test should check that a MIP or SUM view produces a null Zindex with exactly one flag set, and that a Slice view keeps the original Zindex.